Canceling a pending hand-reader command, for example with LibCancelCommand on the network, does not reliably end the caller's wait or report ELDENIA_ERROR_ABORTED. A caller blocked in a command such as CmdGetStatus needs to return promptly with 0 and the aborted error, so it can tell a cancel from a timeout.

Right now, when the wait result is ELDENIA_WAIT_CANCELED, ELDENIA_ERROR_ABORTED is set only if IsSuccess() still returns 1, because that case sits inside the switch guarded by IsSuccess(). If the cancel path has already recorded another error, that error stays and the caller never learns the command was aborted. Timeout and busy errors are only meant to fill in when nothing else has been recorded. A cancel is different: it is the reason the wait ended, so it should win every time. I'll check the canceled result first and set ABORTED unconditionally, leaving the IsSuccess() guard for the other results. The early success return for a completed wait stays where it is.

For this to matter, the wait has to wake on a cancel at all. The network constructor needs to call SetNotifyOptions with ELDENIA_WAIT_NOTIFY_CANCEL. Also, the cancel path should no longer clear m_hLineApp, because a canceled call leaves the line open. The test uses a silent link whose receive loop stops when CancelIo is called. It starts CmdGetStatus on a worker thread, cancels it, and checks that the thread joins, the return value is 0, and the error is ELDENIA_ERROR_ABORTED.